The backup progress window reports free disk space for the drive the program is running from, not the drive the backup is being written to. When the destination is on another drive, such as D:\Backup, the "space left" figure is wrong and can mislead users about whether the backup will fit. It should reflect the destination drive.

Today GetDriveFreeSpace walks DriveInfo.GetDrives() and returns AvailableFreeSpace for the drive whose Name equals Path.GetPathRoot(Environment.CurrentDirectory). So the number shown in lblSpaceDisk describes wherever the process happens to be running, which only matches the backup target by coincidence. The progress code already has backup.DestinationDir on hand, so the cleanest fix is to have the method take a directory and look up the root of that path instead. I'll pass it through Path.GetFullPath first so a relative destination resolves against the current directory and still produces a root like "D:\" that can match a drive Name. Under Mono the root stays "/", so behaviour there is essentially unchanged.

The caller in the progress setup has to pass backup.DestinationDir. Because the lookup now depends on DestinationDir, a test that drives this path must set it. Using Path.GetTempPath() gives a real, resolvable location. A test should pin down that the free space shown corresponds to the destination's drive rather than the working directory's.